In the Incarnam end tutorial, the step that tells the player to tap the unit button in the side menu shows its instruction box and arrow while the menu may still be closed. The arrow then points at a button the player cannot see or tap. The menu should already be open when this step starts, so the player can continue.

When the current action is IndicateMenuButton, IncarnamEndSeqState first destroys the old arrow layer. It then shows the "INDICATE_UNIT_INSTRUCTION_TEXT" box, points a new arrow at the UISideMenu's GetUnitButton, and subscribes onActionFin to ProjectCollisionBox.OnClicked. Nothing here makes sure the side menu is open. If it is collapsed, the unit button is probably hidden or offscreen, so the arrow has nothing useful to point at.

My fix is to open the menu in code before the instruction and the arrow appear, by calling OnMenuClicked on the menu's drop handler. That is the same path a real tap on the menu button takes, so the menu should open with its usual animation and state. I also need to check that GetUIMenuDropHandler is exposed on UISideMenu, and add it there if it is not. Another open question is whether OnMenuClicked toggles the menu. If it does, calling it while the menu is already open would close it. A test should start this step once with the menu closed and once with it open, and check that the unit button is visible under the arrow in both cases.